The scripts disagree on how MoveOnNega describes an object's movement: this block checks one enum, the solid script checks a differently named one. The project should compile again, with one shared horizontal/vertical direction that every script reads, so blocks keep moving correctly.

BloqueNegativo walks move_on_negas and branches on whether each entry's current_movement is MoveOnNega.state.horizontal. It uses that check twice: once to pick Vector3.right as the axis, and again to keep y and z pinned to the object's current position when it computes nueva_pos. SolidoGeneral reads the same field against MoveOnNega.MovementType.both_up_down. MoveOnNega is probably being reduced to a single MovementDirection enum with horizontal and vertical values. Once that happens, the old state reference in this file stops compiling.

The fix here is only the rename to MoveOnNega.MovementDirection.horizontal at both checks. The branching and the axis math stay as they are, so horizontal movers still use the right axis and anything else goes down the other branch. SolidoGeneral moves to MovementDirection.vertical at the same time. Any other script that still uses state or MovementType needs a search. So do scene or prefab values that were serialized under the old enum's numbering. A test should show that a horizontal MoveOnNega object moves only along x while its y and z stay fixed, and that a vertical one takes the other branch.